The serial receive code and the forms around it use names that say nothing, or that are misspelled. There is a timer called timerXx, a flag mWiteAll, a parameter string itemChelCheckStr, and reply-parsing variables budNum and svValve. Anyone reading the frame-end logic or the parameter code has to work out what each one means. Give them names that describe their role, and leave the behaviour exactly as it is.

In the serial wrapper, timerXx is the timer that measures the gap since the last received chunk. ComPort_DataReceived calls Start on it whenever Read returns bytes. The watcher thread calls Stop every millisecond and, once nowRxLen is above zero, compares Duration against mUserComRxRegs.maxWaitTime to decide the frame is complete. The constructor comment also names it. I'm renaming it rxGapTimer, which says exactly that. The field, the Start and Stop calls, the Duration comparison and the comment all change together.

While I'm at it I'll fix the same kind of naming in the sibling files. mWiteAll becomes mWriteAll. itemChelCheckStr in btKey_WritePara_Click becomes writeParaStr, because it accumulates the comma-separated parameter command. budNum becomes fieldNum, since it counts reply fields (7 for 2.4G, 9 for 433M). svValve becomes svValues.

These are pure renames. The field-count checks, the loop bounds and the index arithmetic stay as they are. The only risk is a missed reference, such as a usage elsewhere in the form or a designer file, probably touching mWriteAll. A full build catches that, so I'll search for the old names before building. There's no behaviour to pin with a new test. Running the existing receive and parameter read/write paths should show the same frame splitting on the maxWaitTime gap and the same parsed fields.